The Name setters on the component objects call the saved previous name by different names: oldname, prev or tmp. Some lines are also indented with tabs where the rest uses spaces. I want one consistent local name and consistent indentation so these near-identical setters read the same and are easier to compare.

In this class's Name setter, CheckNameIsUnique(value, "component") guards the rename. Inside it, base.Name is stored in a local called oldname before the new value is assigned. That local is then used to find the entry in Variables.objects through IndexOf and is passed to Variables.main_form.RenameComponent. The same pattern appears in several sibling classes with the local called oldname or prev, which makes the repeated logic look different when it isn't. I am renaming the local to old_name everywhere, including the struct setter that passes it to UpdateReferences, and fixing the tab-indented lines.

This is purely cosmetic. Behaviour must stay the same: the old name is still read before base.Name changes, and the comment's warning about IndexOf returning -1 still applies. Some classes read this.Name and others read base.Name. I am leaving that as it is, since unifying it could change behaviour if Name is overridden. Existing rename tests should pass unchanged. It is worth checking that Variables.objects still holds the new name and that no entry with the old name remains.